When settlement melee participants are built, the weapon style is picked by casting bare integers to the style enum. The choice (spear, sword and shield, two-handed sword) should be stated by name so it stays correct and readable even if the enum is reordered or extended.

Today the participant's style comes from a nested conditional. A unit with "equipment_spear_basic" gets 2, otherwise a unit with a shield gets 0, otherwise 1, and the result is cast to RigidWeaponStyle. The numbers only mean spear, sword-and-shield and two-hand sword because of where those members sit in the enum. Inserting or reordering a member would silently hand units the wrong fighting style, and nobody reading this line can tell what 0, 1 and 2 stand for. I'll have each branch return the named member (Spear, SwordShield, TwoHandSword) and drop the cast.

The condition order stays as it is, so a unit with both a spear and a shield is still a spear user. Before switching, I need to check in the enum that 2, 0 and 1 really are Spear, SwordShield and TwoHandSword. If they aren't, this quietly changes behaviour rather than just tidying it. No other code depends on the cast. A test should build participants for a spear unit, a shield-only unit, a unit with neither, and a unit with both spear and shield, then assert the resulting style names.